The private field holding the per-axis "still" limit in the character class is misspelled as "treshold". That makes it harder to find by search and looks sloppy. It should be spelled correctly everywhere it is declared and read. Stillness detection must behave exactly as it does now.

The character keeps a private Vector3, `_stillTreshold`, set to 0.07 on each axis. It is read in the stillness check. That check takes the absolute values of `st` on each axis, compares each with the matching component using `<=`, sets `_isStill`, and fires `EventOnBecomingStill` when the state flips to still. The only problem is the spelling. I rename the field to `_stillThreshold` and update the three component reads in that comparison. I leave the value, the `<=` bounds and the event logic alone, so behaviour cannot drift.

The field is private, so references elsewhere in the project are unlikely. I still want to search the project for the old spelling in case other code uses it. It carries no `[SerializeField]` attribute, so Unity probably stores no serialized data under the old name and no `FormerlySerializedAs` is needed. No new test is needed; any existing stillness tests should pass unchanged.